A module rollback currently reports success even when the module's registry version could not be put back to its previous value. The files are restored but the version still says patched. The result should count as failed in that case, and it should say that the version was not restored.

Right now RollbackModuleAsync sets IsSuccessful from three things: not aborted, the file restore succeeded, and no services failed to stop. It ignores whether the version was restored. So if the module's registry key vanishes after the version check, while the services are stopped, the engine still returns success, and VersionRestored stays false. I want versionRestored to be one more condition in IsSuccessful. That is simpler than throwing or aborting in the middle of the restore, and the per-module result already carries VersionRestored for callers. The suite-level handling in RollbackProgressViewModel, which puts the Tool Suite version back when the rollback is not a success, probably depends on module results failing honestly, so the two have to agree.

The test should reproduce the race. It starts the rollback, waits until FTKService shows Stopped, and then deletes the stubbed HKLM SOFTWARE\Velriro\FTK directory. It asserts that IsSuccessful is false and VersionRestored is false. It also asserts that app.dll still reads "original app", which shows the files went back to the previous version even though the version did not.